The Ebx input event classes (OnInputGestureFloatUpdate, OnInputPressed, OnInputReleased, OnInputCanceled and the rest) wrap every numeric argument of EbxClassMeta and EbxFieldMeta in explicit casts such as (ushort) and (byte). The casts are noise: they make the metadata harder to read and review, and they make these classes look different from hand-written code. I want the attributes written with plain literals. The values stored in the metadata must stay exactly the same, because offsets, sizes, alignment and type flags drive serialization.

Today every EbxClassMeta is written like (ushort)34, (byte)8, (ushort)24, "Input", and every EbxFieldMeta like (ushort)16418, 0U, null, false, (ushort)0. I infer from the casts that the constructors take ushort and byte for these slots and uint for the offset, which is already written with a U suffix. In C#, an int constant expression converts implicitly to ushort or byte when its value fits. Every value here fits: the type flags 49, 16418, 16517 and 16691, the sizes 8 and 24, and the alignment 8 all lie within those ranges. So the casts add nothing to the compiled attribute data. I keep the 0U offsets as they are, because they already carry the right type and removing the suffix would change nothing useful.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor taking int or wider parameters, plain literals could bind to that one instead, and the stored values or their meaning could change. Before touching anything I need to check the attribute definitions and confirm there is one constructor per arity with these parameter types. The same cleanup applies to the other input event classes with the identical pattern, and probably to other generated Ebx classes too. It should be a purely mechanical edit with no change to the Hash, Guid, FieldIndex or comment values.

The doc comments on these classes already state the offsets and sizes, so they stay correct. For verification, the build must succeed without new conversion errors. A reflection check over these types should read back the same class meta (34, 8, 24, "Input", or 34, 8, 8, "Input" for OnInputCanceled) and the same per-field flags and offsets as before, which confirms the serialized layout did not move.